In the start-value warning check, the configured warning level is read into a variable called `path`, and the current value passes through a throwaway `val`. Both names mislead anyone reading or changing the check. Rename them so the code reads clearly. The prompt and its behaviour must not change.

The check reads `/Settings/WarningValue` from Settings into a string named `path`. If that string is non-empty, it parses it into `warningValue`. It also parses `_initialValue.Text` into `currentValue`, going through a temporary `val`. It then asks for confirmation when the current value is strictly greater than the warning level. The message text reuses the raw setting string. `path` suggests a file or XML path, but it holds a number, so I rename it `warningValueText`. I also parse `_initialValue.Text` inline, since `val` adds nothing. This matches the tidy-ups being made in the other editor forms.

Behaviour has to stay exactly the same. The empty-string guard stays. Both `double.Parse` calls stay inside the same swallowing handler, so a bad number still closes the dialog with OK. The comparison stays strictly greater than, so a start value equal to the warning level gives no prompt. The message still shows the setting text as typed rather than the parsed double, which keeps its formatting. A test should pin three things: no prompt for an empty setting or for an equal value, a prompt with the unchanged German text above the limit, and OK when either value does not parse.